Member tooltips in the HTML view break when their text contains quotes or angle brackets, for example compiler-generated names such as "<>f__am$cache0". The HTML formatter writes tooltips into the title attribute as they are. Each language currently patches around this itself. Tooltips should be escaped once, by the formatter, so every language's links render correctly.

Right now the HTML formatter appends the tooltip into title="..." unchanged. Because of that, VisualBasicLanguage.MemberAccess replaces double quotes in MemberInformation.GetQualifiedText with &quot; on its own, as its doc comment explains. That workaround covers quotes only. A '<' or '>' in a qualified name still goes through raw. Any other language or caller of WriteReference has to remember to do the same, and the C# writer probably does not. The right place to fix this is the formatter, with WebUtility.HtmlEncode on the tooltip, because that handles quotes, ampersands and angle brackets together.

Once the formatter encodes, the Visual Basic pre-escaping would be encoded a second time and show up as a literal "&quot;". So I drop the Replace call and the comment about unescaped tooltips, and pass the qualified text through plainly. Other callers that pre-escape probably need the same look. The HTML view test should use a tooltip with angle brackets, such as "<>f__am$cache0 : Func`2", and check that it stays inside the attribute.